The dynamic-filter code in the policies grid page is hard to follow because its event handlers and subroutines have opaque names such as E26472, E19472, E27472, S142, S202, S212, S222, S262, S272 and S282. A reader has to open each routine to learn what it does, and the comments that point to these routines are just as cryptic. I want every one of them to have a name that says what it does, with all callers and comments kept in step. The grid, the filters and the client sync must behave exactly as they do today.

Today this file has three handlers for the dynamic-filter rows. E26472 reacts to a change of the row-2 operator. For the issue-date, validity-from and validity-to selectors it clears both bounds, calls S262, S272 or S282, and then refreshes the grid. E19472 removes the filter in row 3. It raises AV30DynamicFiltersRemoving, runs S202, S212 and S222 in that order, lowers the flag and refreshes. E27472 handles the row-3 selector. It sets AV29DynamicFiltersOperator3 to 0, runs S142 and then updates the operator combo. The logic is clear enough, but none of the names tell a reader what a handler responds to or what a subroutine does. Even the explanatory comments have to say "S202, S212 and S222" or "same argument list as in E26472".

The routines themselves point the way. Their bodies open with label comments such as 'CLEANFILTERSDYNAMIC2', 'ENABLEDYNAMICFILTERSINLINE_POLIZAPOLIZAFECHAEMISION2' and 'HIDEANDINITIALIZEDYNFILTERSPCTABLE_POLIZAPOLIZAFECHAEMISION'. I will base the new names on those labels: EnableDynamicFiltersInline_PolizaPolizaFechaEmision2, CleanFiltersDynamic3, SaveDynFiltersState, ResetDynFilters, LoadDynamicFiltersValues and so on. That keeps a direct link between each name and its routine label. The handlers get names that describe the event: Dynamicfiltersoperator2_Click, RemoveDynamicFilters3 and Dynamicfiltersselector3_Click. I will do a plain rename and not add descriptive wrappers or aliases that call the old methods. Aliases would leave two names for every routine and would not make the call sites any easier to read. Adding more comments would not help either, because the existing comments already explain the behaviour; the names are the problem.

The class is partial and spread over several files, so each rename has to reach every definition and call site at once. That includes CleanFiltersDynamic2 calling the row-2 inline routines, ResetDynFilters calling CleanFiltersDynamic2 and CleanFiltersDynamic3, the row-2 add and remove handlers, and the row-3 hide-and-initialize routines. Comments that cite old names must change in the same pass, for example "same rule as S292" and "runs S132". Otherwise they point at methods that no longer exist.

The riskiest part is anything that reaches these handlers by name rather than through a compiled call. Some event dispatch code probably maps incoming client events to E-prefixed methods, possibly through a switch on strings. I still need to look at how client events are routed to these handlers. If the routing is by method name, I have to update it or keep the event identifiers separate from the method names. A compile-only check would not catch a broken string lookup.

The behaviour itself must not change. The order of the subroutine calls stays the same, as does every "if (returnInSub) return;" guard. The flag is still set before the three remove routines and cleared before the refresh. The long positional argument list to gxgrGrid_refresh must stay identical, because a reordered argument would silently swap filter values.

A test should show that the project builds and that a search finds no remaining references to the old E and S names, in code or in comments. Functionally, it should check three things. Changing the row-2 operator on each date selector must still clear both bounds and refresh. Removing row 3 must still leave AV30DynamicFiltersRemoving false after a normal run and push the grid state to the client. Changing the row-3 selector must still reset the operator to 0 and sync the combo. The test should also cover an early exit through returnInSub: the refresh and the client sync must still be skipped.